The debug cheat code in the game board controller clutters the item-kind lookups with redundant explicit casts. Adding an int offset to an ItemKind value already yields an ItemKind, yet the code wraps it in another cast. I want these redundant casts gone so the cheat handlers read cleanly, with no change in behaviour. This matches a wider cleanup of needless casts elsewhere in the codebase.

The cheat handler responds to Keypad1-plus-i by computing ItemKind.HorizontalBomb + i, and to Keypad7-plus-i by computing ItemKind.ItemMarble1 + i. In both cases it wraps the result in (ItemKind)(...). It does this once when it builds a new Item and again in the else branch that calls board.ReplaceItemKind. In C#, enum + int is already the enum type, so the outer cast does nothing. The resulting ItemKind is the same with or without it. Because it was written out by hand twice, a reader might think a conversion happens there.

I'll drop the cast in the three places: the bonus itemKind local, the ReplaceItemKind argument, and the marble itemKind local. I'm keeping the var declarations, because var still infers ItemKind. I'm not reusing itemKind in the ReplaceItemKind call, so this stays a pure cast cleanup. Nothing else depends on these lines. A test isn't really needed beyond confirming that the build still compiles and that the keypad cheats still place the same bomb and marble kinds.